The generated wrapper sources in the WrpNs_Aspose.WrpNs_Slides.WrpNs_Charts namespace import many RwpCs_* namespaces (Slides, DataModel, Export, Charts, SlideComponents, Rwp_Util, System.Drawing) that the wrapper code does not seem to rely on. The wrappers should compile with only the imports they need, so each file is clearer and less tied to the RwpCs layer.

Right now this wrapper file in WrpNs_Aspose.WrpNs_Slides.WrpNs_Charts opens with a fixed block of using directives. It brings in System, System.Runtime.InteropServices and System.Diagnostics.CodeAnalysis, then seven RwpCs_* namespaces, then Aspose.WrpGen.Interop. A sibling chart file has the same block, except for System.Runtime.InteropServices. The RwpCs_* imports look like they are applied the same way across the wrapper files and are probably not needed by the type bodies. They couple each wrapper to namespaces it doesn't use, and they can create ambiguous names whenever an RwpCs type has the same simple name as a WrpNs type.

I'll drop the seven RwpCs_* directives and keep System, InteropServices, CodeAnalysis and Aspose.WrpGen.Interop. The alternative is to prune imports file by file based on what each one references. That takes more work and risks missing a file. I still need to check the bodies for any short-name RwpCs reference that would break, and fully qualify it if one exists. Other wrapper files probably need the same cleanup. The test to pin this down is a clean build of the wrapper project with no new unresolved-type errors.